When the Chaser is interrupted while it is reforming, a fresh reform sequence starts, but the one already running keeps going. Two reform routines then drive the same parts and counters at once, and the Chaser can reform wrongly or twice. Only one reform sequence should ever be active, so that a new reform replaces the old one.

Right now `ReformAtPos` is launched with a bare `StartCoroutine` from three places: the interruption path that runs while `isReforming` is true, the respawn-wait routine that sets `reformLocation` from `reformLocations[reformLocationCtr]`, and the later path guarded by `reform == true`. None of them keeps the returned handle. The interruption path already stops `moveFromTo` and apparently resets `partsReformed` to 0. It cannot stop the earlier `ReformAtPos`, though. That routine probably keeps running beside the new one and touches the same parts and counters. That is the cause of the overlap.

I'll add a private `Coroutine reformCoroutine` field and assign it at every `ReformAtPos` start site. In the interruption branch I'll stop it, if it is non-null, before starting the next one. `moveFromTo` is an `IEnumerator` that gets stopped by reference. Keeping a `Coroutine` handle instead means I don't need to hold the enumerator myself. The handle is never cleared when the routine finishes. Calling `StopCoroutine` on a finished routine should probably be harmless, but I still need to check that. A test should interrupt the Chaser mid-reform and confirm that only one reform runs to completion.